The table classes expose their "has an id column" flag under the name HasIntrasisIdColumn, while everything around them lives in the Zentafen namespaces and uses the Zentafen name. The mismatch makes the flag harder to find and reads as if it belonged to a different product. It also sits next to related members, such as the row object property, that are being brought in line with the same naming. I want the flag to use the Zentafen name everywhere it is declared, set, copied or read. Table behaviour must not change at all.

This table class sets the id-column flag in several places. Two constructors set it to !AsOtherDb only when the layer definition's SpecialLayerQuery is SelectedObjects. A third constructor sets it for every layer definition. Both clone paths copy it onto the new table. RefreshTableFromSource sets it to !(Source is { AsOtherDb: true }) before calling the base refresh, so a null source also counts as having the column. None of this logic is wrong. The problem is only the name. The public getter on the base table reads HasIntrasisIdColumn, which is out of step with the Zentafen naming used everywhere else.

I am doing a straight rename of the property to HasZentafenIdColumn, not adding an alias. An alias would mean a forwarding property or an [Obsolete] wrapper. The setter is protected, and the callers I know of are in this project: the base GIS table, the scene tables, the north-east layer table and this class. An alias would leave two names for one flag and invite new uses of the old one. The getter body stays exactly the same: _hasIntrasisIdColumn && DbSession != null && !Source.AsOtherDb. Renaming the private backing field is optional, and I will leave it for now.

A few edge cases need care. The property is [XmlIgnore], so saved projects carry no element under either name, and the rename should not affect serialization. The literal "IntrasisId" that a scene table uses in FindField is a column name in the GIS data, not a code identifier. It must stay as it is, or existing tables would stop resolving their id column. The same goes for any other string keys that happen to contain the old word. The rows' IntrasisObject property is being renamed to ZentafenObject alongside this. Every caller of both names across the solution, including the TableFieldProperties.Initialize call sites, has to compile against the new names. I still need to check any reflection or binding by property name, for example in grid column setup.

A test should pin the unchanged behaviour under the new name. It should check the flag value after constructing with a SelectedObjects layer and an AsOtherDb source, and with a non-special layer. It should check that cloning carries the value across. It should check the value after RefreshTableFromSource for a source with AsOtherDb true and one with it false.